The private helper that validates the certificate lookup result has a name suggesting it only handles the case where nothing matches. It probably also rejects ambiguous lookups with several matches. Rename it so readers of the lookup path see both checks without opening it.

The lookup method calls GetCertificates(request) and passes the resulting list to ThrowForNoCertificatesFound. It then returns certificateCollection.FirstOrDefault(). The helper's first branch throws when the count is zero and request.ThrowIfNoMatch is set. Since the caller silently takes the first element, I believe the rest of the body also guards against more than one match, and I should re-read it to confirm. If it does, the current name hides half of what the helper does. Someone reading the caller could wrongly think that several matches quietly fall through to FirstOrDefault.

I only want to rename it to ThrowForNoOrMultipleCertificatesFound. I will not split it into two helpers, because both checks share the request and the collection and sit together next to the Danish messages, which the comment says stay untouched. The method is private static, so the only callers are in this class, and I still need to check for any other call sites there. Behaviour does not change, so the existing tests for the zero-match and multiple-match cases should pass as they are.